The SVBONY camera always reads out the whole sensor at the current binning, so a user who only cares about part of the field has to download and store full frames every time. The other camera makes are gaining subframe capture, and the SVBONY driver should honour the same subframe choice from the settings: each exposure should read out just the chosen window, with its offset and size, at the current binning, and fall back to the full sensor when no subframe is set. Sensor type and pixel size reporting must stay correct.

Today the SVBONY driver fixes its readout format in two places. The constructor calls SetFormat once, before it switches to soft-trigger mode and starts video capture. ApplyCameraSettings calls it again, wrapped in SVBStopVideoCapture and SVBStartVideoCapture. SetFormat computes width and height as property.MaxWidth and MaxHeight divided by binning, sets RAW8 or RAW16, and calls SVBSetROIFormat with a start of 0,0. There is no way to ask for anything other than the full binned sensor.

The base class is gaining a Subframe, expressed in binned pixels and built from the settings, together with a shared way to turn the sensor size into a capture window. That helper is Window(maxWidth, maxHeight), and it probably returns the full binned sensor when Subframe is null. I want SetFormat to take that rectangle and pass its X, Y, Width and Height to SVBSetROIFormat. I also want width and height to come from the rectangle, so the frame buffer and the reported dimensions match what the camera actually sends.

The more interesting question is where SetFormat should run. Subframe is an internal settable property, so it can change without ApplyCameraSettings running. Applying the format only when settings are applied, as the code does now, could leave a stale window or a stale binning on the camera. So I am moving the call to the top of Expose. That way every exposure uses the current binning and window. Because the SVB SDK only accepts format changes while capture is stopped, the stop and start calls move inside SetFormat itself. The constructor no longer needs its early SetFormat call, and width and height are only read after Expose has set them. The ZWO and QHY drivers get the same treatment, which keeps the drivers consistent. The cost is a stop and restart of video capture on every exposure. That should be small next to the exposure itself, but it is worth keeping an eye on for very short exposures.

While I am here, the private SensorType switch can go. The base class offers BayerSensorType taking an int, and the QHY comment describes ZWO's order as RG, BG, GR, GB counting from zero. The old switch mapped BG, GR and GB explicitly and let everything else, RG included, default to RGGB. Casting property.BayerPattern to int is only correct if the SVB enum has the same numeric order, so I still need to check the SVB_BAYER_PATTERN values. Monochrome stays as the answer when IsColorCam is false.

There are edge cases. The ZWO driver rounds the width down to a multiple of 8 and the height to a multiple of 2. The SVB path passes the window through unrounded, so whether the SVB SDK rejects odd sizes needs a look. If it does, SVBSetROIFormat fails through Check and the exposure throws. Whether Window clamps a subframe that runs past the binned sensor edge also still needs a look. If capture fails to restart after the ROI call, the camera is left stopped, so the order of the Check calls matters.

A test should pin down several things. With no subframe, the ROI should start at 0,0 with MaxWidth/binning by MaxHeight/binning. With a subframe, the ROI should use its offset and size, and the frame should report those dimensions. A binning change between exposures should be picked up without re-applying settings. Each SVB Bayer value should map to the same CameraSensorType the old switch gave, and a non-colour camera should report Monochrome.